When the desktop application never answers the plug-in's request for the active workspace, because it has closed or the pipe has dropped, the call hangs forever. A malformed reply does not reliably fail the call either. Afterwards the client may be left stuck, unable to make the next request. A lost or bad reply should make that one call fail promptly, and the next call should still work normally.

Right now `GetActiveWorkspace` subscribes `HandleGetActiveWorkspaceMessageReceived`, writes the request, and awaits `tcs.Task` with no bound. If no reply arrives, the await never returns and `isWaitingForServerResponse` stays true. The handler deserializes the message with no guard of its own, so an exception from unparseable JSON is thrown inside the message event instead of reaching the caller. In the catch path the handler is never detached, so a leftover subscription could swallow the reply meant for a later request. My plan is to bound the wait with `WaitAsync` and a fixed timeout of five seconds, so a lost reply ends in `TimeoutException`. I also want to unsubscribe the handler in the catch block as well as on success, and wrap the handler body in a try so that parse failures fault the task. Cancelling through a token passed in by the caller would mean changing every call site, and a timeout owned by the client covers the case of a closed application directly.

The test needs to pin down the order. It starts a real pipe server that answers from a queue. The first request gets no answer and must end in `TimeoutException` within a generous bound. The second gets "not json" and must fail with a `JsonException` or a subtype. The third gets a valid string result and must return "ws". That last call shows the flag was cleared and no stale handler consumed its reply.